In multiplayer gather levels, if a player buys a retry from the reward popup, the game still sends them to the area map once the end-of-match popups close. That cuts the new round short. The map should show only when no retry has begun.

FinishLevel runs the end-of-round sequence in order: it ends the match, shows rewards, then the optional tutorial, move search and daily popup. It waits in a yield loop until those close, and then always calls BackToAreaMapFromGame(lr). The reward popup offers a paid retry. When the player takes it, a new round is probably already running by the time this coroutine resumes, and the unconditional jump to the map tears it down.

The least intrusive fix is to check the coordinator's state right before leaving. GameFlowCoordinator already has IsMainPartOfRoundOver, so I call BackToAreaMapFromGame only when it reports the round as over. I still need to confirm that a retry resets that flag to false before the wait loop ends. Another option is for the retry path to cancel this coroutine, but that couples the popup to the rule object. I'll also update the summary comment. A test should cover both paths: a retry means no map transition, and no retry still leads to the map.